Our algorithm and report scripts are inconsistent about calling `Tabl`. Many wrap the result in an `(object[])` cast, while others assign it directly, sometimes in the same method. In the cost-group script, `T1` and every `tp` column map carry this cast, and so do `TOrder`, `TKumul`, `TJmP`, `font` and others elsewhere. The cast adds noise, suggests `Tabl` might return something else, and invites copy-paste. I want every `Tabl` call written the same plain way, with no change to what any script computes, prints or sorts.

In this script, `T1` is set to `Tabl` of a seven-element seed (two blank text cells, then five zeros) and feeds the running total through `TablSum`. Each group then builds `tp` from `Tabl` of the column indexes 1 to 6 and passes it by name to `DTVDru`. Every one of these calls casts the result to `object[]`. Other scripts already assign `Tabl` with no cast, for example `TOrder = Tabl(0)` next to a cast `TKumul` in the same method. That suggests `Tabl` probably already returns `object[]`, so the cast is redundant rather than a required conversion. I still need to confirm that signature before relying on it. A cast from `object[]` to `object[]` does nothing at runtime, so dropping it should leave behaviour unchanged.

I am removing the casts instead of adding them everywhere for uniformity. Adding them would spread the noise and imply a looser return type than the code has. The calls that pass an explicit `new object[] { ... }` need care. With a params `object[]` parameter, that array binds as the argument list itself rather than as one nested element, and removing the outer cast does not affect that binding. `Tabl((int)(0))` becomes `Tabl(0)` for the same reason: the literal is already an int.

This sweep runs across many report and algorithm scripts, not just this file, so I have to find the remaining `(object[])Tabl` occurrences. Casts on `ReadSelect` and `ReadField2` stay as they are, because those are separate methods. One comment in MgDokumenty mentions a cast that will no longer be there, so its wording needs a look. To test this, every script should still compile, and this report's group rows and `Razem` totals should be identical before and after.